After a won mission, the player gets only the base reward: new stars earn no coin bonus, and the win panel never shows a star bonus breakdown. Neither the win panel nor the game-over panel offers a way back to the garage. Players need both.

The InGame scene builder creates the win panel with a StarBonus parent that is empty. Nothing hangs under it to display a bonus. The run controller's win path pays only mission.money and records stars in PlayerPrefs. The level data's star count is never updated, so there is nothing to compare against for "new" stars. I am making the controller compute the difference between old and new star grades and pay the stars' reward on top. That needs three text meshes under StarBonus for the count, the ratio and the total. The parent starts at zero scale, so a replay that earns no new stars leaves it hidden. The win view presumably scales it up when a bonus exists. That needs checking, since the test expects it back at Vector3.one.

For leaving, I am adding a BackToGarage button to the win panel and another to the game-over panel. Both target the run's BackToGarage method, which goes through the leave-loading scene rather than jumping straight to the garage. Tests should pin down several things. The first win pays 1000 plus 300, and the texts show 3, 100 and 300. A replay with fewer stars pays only 1000 and keeps StarBonus at zero scale. Both buttons reach the Garage scene.